The achievement view state that carries each achievement's name and description fills its placeholders with its own private formatting routine, separate from the one the achievement view uses. Both should format the same way, so texts never diverge between the two places.

Right now the view state is built with a private static Format helper. It returns an empty string for empty text. Otherwise it calls string.Format with requirement, progress, two empty strings and the main value, and falls back to the raw text on a FormatException. AchivementView already has FormatAchivementRelatedText, documented with the same placeholder order ({0} requirement through {4} main value). It is a protected instance method, so this code cannot call it. Two copies will drift. I will make the view's method public static and call it directly here. The other option is to keep the local copy and change both by hand, which is the problem I want to remove.

I will pass null for the two relation names. string.Format treats a null argument as an empty string, so that matches the old empty-string behaviour. I still need to check how FormatAchivementRelatedText handles malformed format strings, because the old helper returned the raw text in that case. Existing callers inside AchivementView and its subclasses should still compile once the method is static, but I should make sure none of them depend on instance state. Tests should pin down three things: empty text gives an empty result, the placeholders fill correctly, and a malformed string behaves as before.